The demo script's four toggle handlers, for outline, shade, shadow and diffuse, each copy a child's GameObject into a local variable and put a redundant cast on it before fetching the MeshRenderer. This is noise that static analysis flags. It is part of a wider cleanup of redundant casts and unused locals across the project. The toggles should behave exactly as they do now, with less clutter.

Each handler in the demo class loops over the children of _ball.transform. For every child Transform it assigns part.gameObject to a local partObject with an explicit (GameObject) cast. Then it calls GetComponent<MeshRenderer>() on that local and sets one float property on the material: _OutlineWidth, _ShadePower, _ShadowPower or _DiffusePower, depending on the matching bool flag. The cast is redundant because gameObject is already typed GameObject. The local exists only to be used once, so both are clutter that warnings point at. I'm doing the same kind of tidying elsewhere: a doubled semicolon in SettingsMenu, an "as" cast on Instantiate in Theme, unused analytics result variables, and single-use locals in LevelConfig and LevelCompleteWindow.

Dropping only the cast would still leave the pointless local. Component exposes GetComponent<T>() directly and resolves against the same GameObject, so I call it on part. Behaviour is unchanged: the same renderer and material get the same value. That includes the null case, where a child without a MeshRenderer still throws on .material as before. I'm not touching the values or property names. No test is really needed beyond checking in the demo scene that each of the four toggles still flips its shader property on every child.